The House card's influence list in the card info panel now starts with the keep at +2, because the start deck unlocks it. The hover test still expects the top entry to be another house at +1, so it fails. Update the test to check the current ordering, mountain -1 still last.

The test starts a new game and hovers the House card in the buildings panel. It collects every line containing "InfluenceIcon(Clone)/influenceLoca" and checks that their count matches the sum of the House building's biome, feature, building and merged-building influences. It also checks the first and last entries. The first-entry check expects "House (<color=#00FF00FF>1</color>)". With the keep now unlocked by the start deck, a Keep influence worth +2 sits at the top, since the list is sorted by most points first. The count check probably already covers it, because GetBuildingInfluences(true) takes unlocking into account.

I am keeping the count and last-entry assertions and only changing the expected first entry to "Keep (<color=#00FF00FF>2</color>)". The comment should say why the keep shows up. I am not switching to a looser "contains House" check, because the point of the test is to pin the sort order and the unlock-dependent first entry. The mountain -1 line stays as the last entry.